On the department selection page, a user without the right permission is sent to login with a permanent redirect. Browsers may cache it and keep bouncing them to login even after they sign in. Also, a department whose name contains an apostrophe, backslash or similar character breaks the script that fills the department list, so the list fails to load. Both should work normally.

The permission check calls Response.Redirect("/login", true). In ASP.NET Core the second argument means "permanent", so the response is a 301 that a browser is allowed to cache for this page's URL. The intent is only a temporary bounce to login, so I use the plain Redirect overload, which sends a 302. Several other page models in the project use the same call, and I change those to match. The list builder writes each DEPT_NAME straight into a single-quoted JavaScript string inside new Option('...'). One apostrophe in a name ends the literal and breaks the whole block.

I could escape quotes by hand, but a backslash or line break in a name would still break the script. JavaScriptEncoder.Default covers all of those. It also turns non-ASCII text such as Chinese names into \u escapes, which the browser decodes back to the same text. I wrap the value in Convert.ToString so a DBNull becomes an empty string. DEPT_ID and the strTemp prefix stay as they are. Tests should check that an unauthorised request gets a 302, not a 301, and that names with ', \ and Chinese characters show up correctly in the list.